When a tower chunk has the same interior type on both sides, for example a flameguy on the left and another on the right, only one of the two is cleaned up when the chunk is disabled. The left one stays active in the scene and never goes back to its pool. Over a run these leftovers pile up, still visible and still active. Disabling a chunk should return every interior it spawned, whatever the pairing of types. Re-enabling a chunk with two flameguys should show exactly two, and disabling it again should leave none.

Each interior type in Cartel has a single instance field: m_FireInstance, m_PoliceInstance, m_PeopleInstance, m_MilitarInstance, m_FlameguyInstance, plus Hammer. The right-interior branches take an object from the pool and assign it to that same field. The existing comment says so directly: when both sides are the same type, the right instance overwrites the left reference, and OnDisable stores only the right one. The left object is not destroyed or pooled. It is simply forgotten, so it stays active and leaks out of the pool.

The fix I want keeps the single-field layout for the common case and adds a second field for each type the right side can also receive. Those are Fire, Police, People, Militar and Flameguy, including FLAMEGUY_BLOCKED, which uses the same field. In each right branch, before pulling the new object, I move whatever the shared field currently holds into the matching left field. If the left side was a different type, that field is probably null and copying it does no harm. If the left side was the same type, the left object is now held on its own and is not lost when the right side takes the shared field.

I could have split every type into full left and right fields and rewritten both spawn paths and OnDisable around them. That touches far more code for a case that only arises on the right branch. Another option is to store the old left object to the pool at the moment the right one is spawned, but that would remove an interior the player is meant to see. Capturing the reference just before the overwrite is the smallest change that keeps both objects alive and both reachable.

At the end of OnDisable I return the left instances through a small generic helper. For each one it checks that Pool<T>.s_Instance still exists, because during teardown the pool may already be gone. It also checks that the instance itself is alive. It then unsubscribes the object from m_BricksLeft, since it sat on the left side, and stores it. In every case it clears the field, so a later activation with different types cannot store a stale reference twice. The helper is constrained to Component so that the Unity null check and .gameObject both work.

There are edge cases I still need to check. If the left and right types differ, the left fields stay null and the helper does nothing. Hammer has no left field here, so I should confirm the right side can never spawn one. Militar reuses the police pivots, which this change does not affect. I also want to look at how the existing OnDisable stores the shared fields, to be sure the right instance is still handled exactly as before and is not stored twice.

The test should build a chunk whose type has FLAMEGUY on both the left and right interiors. It should toggle the chunk's GameObject off and on to trigger a fresh spawn, and assert that exactly two Flameguy objects exist. It should then disable the chunk again and assert that no Flameguy remains active. The second assertion is the one that currently fails, because the left flameguy survives.